The comment endpoints in this v1 controller work correctly, but they are hard to read and easy to misread. Variables holding a comment are called `work`. A value named `utcTimeNow` actually holds Tehran local time. The result of adding a comment is called `commentId` even though it is probably the added entity. There are also unused `oldScore` locals, a repeated constructor assignment, a misindented line and stray blank lines.

The code should be cleaned up so that names say what they hold, with no change to any endpoint's behaviour or response. This is part of a naming tidy-up going on across the controllers.

Today the create-comment action loads the factor, takes the worker from the factor status flagged `IsTheLast` (newest first by `CreatedAtUtc`), and builds a `Comment` named `commentNow`. It stamps it with a value called `utcTimeNow`, which is really `DateTime.UtcNow` converted into `_iranTimeZone`. It then adds the comment and recomputes the worker's `ScoreAverage` from `score_list`. The update, status and delete actions each fetch the caller's own comment into a variable named `work`, inside a region titled "Check work". Update and delete also keep an `oldScore` that nothing reads. The constructor assigns `_userRepository` twice.

None of this is a functional fault, but the names mislead. Whoever reads `work` expects a factor, because the create action uses `work` for exactly that. A reader of `utcTimeNow` expects UTC. In the create action, `commentId` is whatever `AddAsync` returns, and that is probably the stored entity, not an id. Since `Ok(commentId)` passes that value straight back, the name also misstates what the endpoint returns.

So I'm keeping this to renames and removals. In the create action the comment becomes `newComment` and the returned value `addedComment`. In update, status and delete the fetched comment becomes `storedComment`, and the region is retitled "Check comment". The converted clock value becomes `iranNow`, the score list becomes `scores`, and the `oldScore` locals and the second `_userRepository` assignment go. I'll also reindent the `averageScore` line in the create action and drop the runs of blank lines.

One alternative would be to fix the timestamp itself. That would mean storing real UTC in `CreatedAtUtc` and `UpdatedAtUtc`, or renaming the entity properties. That changes stored data and whatever reads it, so it is a separate decision. This pass must stay behaviour-neutral, and the `iranNow` name at least makes what is stored plain to see. I'm also not merging the three copies of the average recalculation into one helper, for the same reason.

The edge cases stay exactly as they are. In create and update, `scores.Average` runs on a list that should include the comment just written. Delete keeps `DefaultIfEmpty()`, so removing a worker's last comment yields an average of zero instead of throwing. In create, a `workerId` of `Guid.Empty` still raises `invalid_factor_status`. In update, status and delete, a comment that is missing or owned by someone else still raises `invalid_comment_id`. The worker lookup via `FirstOrDefaultAsync` is left untouched. Other controllers are getting the same kind of tidy-up, such as `_notificationService` and `allowedExtensions`. Any injection setup that refers to constructor parameter names probably needs a look, but the types here don't change.

A test should pin down that each action's response is unchanged. Create should return the same value `AddAsync` gives back. Update should return the comment's id. Status and delete should return the comment object. After create, update and delete, the worker's `ScoreAverage` should equal the mean of its remaining scores, and zero after the last comment is deleted. `CreatedAtUtc` on a new comment and `UpdatedAtUtc` on an edited one should still hold the Tehran-converted time, so this refactor doesn't quietly shift the stored timestamps.